Several local variables in the bookshelf window's layout code have names that hide or misstate what they hold. The saved scroll offset in the home-shelf layout and drag code is called `use`. The client rectangle uses snake_case, unlike the rest of the file. In the heading layout, the two flags for the visible "add to open shelf" and "confirm shelf books" buttons are named in a way that does not match those buttons. Rename these so each name says what the value is, and keep the window's behaviour exactly as it is.

The home-shelf layout routine reads `homeShelves.AutoScrollPosition` into a local called `use`. It turns AutoScroll off, recomputes columns and the minimum scroll size, turns AutoScroll back on and restores the position from the negated X and Y of `use`. The drag-tracking code does the same. It captures the offset after any edge auto-scroll, then uses it to work out `targetColumn` and `targetRow` and to place each selected tile through `HomeSlotPoint`. In both places the value is the scroll position, so `scrollPosition` is the honest name. `use` reads like a verb or a flag, and in the drag method it sits beside `homeGrab`, `client` and `offset`, which makes the coordinate arithmetic harder to follow.

In the drag method, `client_rect` holds `homeShelves.ClientRectangle`. It is used for the containment check that clears `homeTarget` and the drop-target highlights, and for the bottom edge in the auto-scroll test. It is the only snake_case local around, so I'll call it `clientArea` and keep the file consistent. The `client` point parameter stays as it is.

The heading layout needs the most care. Today `pickingBooks` is true when `addToOpenShelf` exists and is visible, and `importingBooks` is true when `confirmShelfBooks` exists and is visible. Visibility of `addToOpenShelf` describes a state where a shelf is open and books can be added to it, so I'll call that flag `shelfOpen`. The `confirmShelfBooks` button is what shows while the user is choosing books for a shelf, so `pickingBooks` fits it better than `importingBooks`. That means `pickingBooks` moves to a different meaning. Every use has to move with it: the `actionArea` condition, the extra 207 pixels that apply only with `showRows`, and the two `Bounds` assignments. The extra width, which belongs to the confirm button, and the `spacing * 3` versus `spacing + 4` offsets must stay on the same buttons. I'll rename both flags in one step so that no use is left reading the old meaning.

I considered going further, for example naming the magic numbers 198, 22 and 207 or pulling the scroll save and restore into a helper. I'll leave those alone. The goal is readable names with zero behavioural risk, and a helper or constant would widen the change into something reviewers must check for layout regressions. The same naming pass probably touches other spots in the project, such as the column boundaries in the book card layout, the zoom baseline in the viewer and the reorder index in the catalog code. Those are separate renames and do not affect this file.

Edge cases are mostly about not changing meaning. `AutoScrollPosition` returns negative values, and the restore negates them. The drag math subtracts the raw negative value. Both must keep using the same captured variable, which in the drag method is read after the possible edge scroll. In the heading, the `countBadge == null` early return and the null checks on both buttons stay as they are.

A test can pin this down. With `addToOpenShelf` visible, with `confirmShelfBooks` visible with and without row view, and with neither visible, the computed bounds of the heading, badge and buttons should be the same before and after the rename. Dragging a selection near the top and bottom edges should still scroll by 20 and land on the same slot.